The hardware tests check that one ANT stick opens and gets a Joule profile. Nothing yet covers the manager-driven path that a user actually hits when searching for devices. With the single stick plugged in, a search should give exactly one device and fire one creation event. That device should have the stick connected, the ANT type and the right type name, and exactly one Joule profile tied to it. Disposing the manager afterwards should leave the stick reusable.

The existing test builds a device directly from a stick it opens itself and shuts that stick down in its finally block. What I want to pin down is the path through AntDevicesManager.FindNewDevices. With one physical stick present, the search should create one device, raise onDeviceCreated once, and stop when it fails to get a second stick. The test asserts a single entry in Devices, with ANTStickConnected true, DeviceType equal to Device_Type.ANT_Device, and GetDeviceTypeName returning "TalroDor PowerTAP". It also asserts a single entry in Profiles of type Joule at position 0, with a nonzero RadioID, and that this profile is the same object as dev.JouleProfile. The test file needs the Device.ANTDevice namespace for the manager.

Cleanup is the subtle part. Disposing the manager probably hands the stick back to GlobalANT.freeAlocatedDevices instead of closing it, so a later search can reuse it. Calling only Dispose would therefore leave the USB stick open and could break the next hardware test. After disposing I take the single pooled stick, clear the pool, and shut it down myself with ANT_Device.shutdownDeviceInstance. Asserting there is exactly one stick in the pool also checks the return-to-pool behaviour.